The chat handler falls back to a hard-coded public chat-completions endpoint whenever no URL is configured. A guide that is missing its setting quietly calls the external service instead of the intended server. The endpoint should come only from each scene's own configuration.

Right now ChatGptHandler initialises its serialized apiUrl with a fixed public endpoint. Any component added without an explicit value, like the Guide the tour harness builds in code, points there by default. The harness does set apiUrl to its own server plus "/v1/chat/completions" through reflection. But if that assignment is dropped or misspelled, the handler would still send requests out rather than fail in a way that is easy to see. I want the field to have no default, so the configured value is the only source. The model default of "gpt-4o-mini" can stay, since it is harmless. I'll also tighten the class summary.

Scenes and prefabs that already store apiUrl keep their serialized value. Components created fresh will now start empty, so I still need to check what the request code does with an empty URL. The harness tests should pin down the intended path. They should assert that questions and room prompts land in Servers.ChatReceived with the expected context. That shows traffic goes to the configured server.